The outline-splicing method in the boundary detection code builds its result in a local list called `outline2`. The name suggests a second outline of equal standing, not the spliced result that gets deduplicated and returned. That makes the method harder to read next to the comments that explain the splice. I want the local renamed so it says what it holds: the original outline merged with the replacement segment. Behaviour must not change at all. The splice, the wrapped case, the removal of duplicate points and the return value all stay exactly as they are.

The method computes two integrated distances, `dist1` and `dist2`, along the outline. If walking backwards is shorter, it flips the segment and swaps the indexes. It then builds a new list. In the normal case, where `segmentEndOutlineIdx >= segmentStartOutlineIdx`, that list is the points before start, then the segment, then the points after end. In the wrapped case it is the points from end up to just before start, followed by the segment. After that it walks the list backwards, wraps around with a modulo to compare the last point with the first, and removes any point whose `DistanceTo` the next point is 0. The list is then returned. The only problem is the name `outline2`, which tells a reader nothing about what the list holds.

I'm choosing `mergedOutline` because the list really is the old outline with the segment spliced in. The existing comments already talk about the "splice", so the name lines up with them. A name like `result` would also work, but it says less about what the contents are. Nothing else is worth touching: the arithmetic in the `GetRange` calls and the backward deletion loop are correct and already commented, so rewriting them would only add risk.

This is a purely local rename. The variable doesn't leave the method except through the return value, so callers are unaffected. Every use has to be renamed together: the declaration, both `AddRange` branches, the `Count` guard, the loop bounds, the modulo, the indexing, `RemoveAt` and the return. If any one is missed, the build breaks, so the compiler will catch it.

No new tests are needed beyond whatever already covers this method. If coverage is thin, the cases to pin down are a forward splice, the wrapped case where end is before start, and an outline where the first and last points coincide after splicing, which checks that the wrap-around duplicate removal still works.